The floating script keeps its up/down direction flag as a plain object, not a true/false value. Unity probably does not show it in the Inspector, so designers cannot choose the starting direction, and every frame the value is converted to a boolean. The flag should behave as an ordinary editable checkbox, and the direction logic should read it directly.

Right now `floatup` is declared as `object`. `Update` passes it through `System.Convert.ToBoolean` in both branches to decide whether to start `floatingup` or `floatingdown`. The coroutines then assign `false` or `true` back into it, which boxes the value. Unity's serializer probably ignores a field of type `object`, so it never appears in the Inspector and cannot be set per instance. The conversion hides this, because a null converts to false, so the object just floats down without complaint. Declaring the field as `bool` fixes the root cause. It becomes a serialized checkbox, the conversions go away, and the boolean assignments in the coroutines keep compiling unchanged. Wrapping the object in a property or parsing it differently would keep the unserialized field, so I am not doing that.

While I'm here, I'll join the two `transform.position` assignments whose semicolons sit alone on the next line. That is purely cosmetic. A test should confirm that `floatup` appears in the Inspector, and that ticking it makes the object start moving up while leaving it unticked starts it moving down. A fresh instance now defaults to false, which matches the old behaviour of a null flag.